A spinning disc in flight currently feels only lift and drag: its spin has no effect and never decays. The flight should add a small roll torque along the direction of travel at regular intervals, and the spin should bleed away slowly, so throws drift and settle more believably.

Today the flight test releases the disc, runs one FixedUpdate, and checks only the force: lift less weight capped at 0.1 N, and drag along z. Nothing about angular motion is exercised, because the flight code probably does nothing with the disc's spin. I want the flight to use the spin. On the first tick it applies a roll torque along the travel, then again every 30th tick, with none in between. Throttling it this way keeps the per-tick cost low and the effect gentle, compared with torquing every tick. The spin also loses 0.1% per tick.

For the test I give the disc a spin of 20 about y before the first tick. After that tick I expect a z torque of 1/8000. Then I clear the torque and check it stays zero for ticks 1 through 29. On the 30th tick it is non-zero again. After 31 ticks the y spin should be 20 × 0.999^31. The test flight needs SetAngularVelocity and GetAngularVelocity, and the test body has to record addedTorque the way it already records addedForce, so both may still need adding.